Several test classes each define their own private shortcuts for the game's current map and player, under differing names such as Map/Player and M/Pl. Every one of them is a string-keyed lookup through the play harness. This file does the same lookup inline. Tests should reach the map and player one consistent way, so the duplication and the spread of string keys go away.

In this test class, the stage-zero test fetches the map and player with p.Get<Map>("map") and p.Get<Player>("player"). The death test and the escape test poll the player the same way inside p.Until lambdas. Other test classes wrap the same two lookups in private expression-bodied properties, named Map/Player in some classes and M/Pl in others. So the "map" and "player" strings and the casts to Map and Player are repeated across files.

I am moving these two accessors onto the play harness as p.Map and p.Player, removing the per-class properties and pointing every use at the harness. I prefer this to adding yet another local property here. A local property would keep the drift and leave one more place to change if the underlying field names move. The accessors must still be evaluated lazily on each call, not cached. The death test waits for the player to be non-null again after a reset, so a cached reference would be wrong. Behaviour should not change, and the existing tests staying green is the check, since the lambdas still re-read state every frame.